ParseJsonResponse in the Pixabay search code is hard to read. Its locals have vague names such as numObject and dictData, and it keeps an unused boolean from the "hits" lookup. Rename things so the method plainly says what it pulls out of the response (total hit count, list of hits). Behaviour must stay exactly the same.

ParseJsonResponse deserializes the JSON into a dictionary and reads "totalHits" into numObject. It reads "hits" into hits, stores the TryGetValue result in inner, and never uses inner. It then casts hits to IList<object> under the name dictData. The name is misleading, since the value is a list rather than a dictionary. When the list is non-null, each entry is mapped to PixabayData. The code then invokes OnSearchResult, followed by OnMaxResultsCount with the total count as a string, or an empty string if the count is missing.

I'm naming the locals after the JSON keys they hold: totalHits, and hitList for the cast list. I'm also calling TryGetValue for "hits" without keeping its result. This is a pure rename, so the null check, the mapping, the order of the two callbacks and the else branch all stay as they are. Nothing outside the method changes. Any existing test for a response with and without "hits"/"totalHits" should still pass unchanged.